Cloning an ArbitraryEventTriggering leaves the copy tied to the original's cached descriptors for its minimum distances, maximum distances and confidence intervals. The clone should build its own descriptors the first time they are used, so that working through it never reaches back into the source object.

OpenAccessEnhancedMemberwiseClone calls the base memberwise clone, casts the result to ArbitraryEventTriggering and returns it without changing anything. Its comment says there is no extra state to adjust. That is wrong for the lazily created descriptor fields minimumDistancesDescriptor, maximumDistancesDescriptor and confidenceIntervalsDescriptor. A memberwise copy carries those references over, so the clone reuses descriptors built for the original. Those descriptors are probably bound to the original instance. I don't want to construct fresh descriptors eagerly or copy them deeply, because they are built on first access anyway. Setting the three fields to null on the clone is enough: the existing lazy path rebuilds them for the new owner.

The lists themselves stay shared by the memberwise copy. That is existing behaviour, and the comment already says it plainly, so it should keep saying it. Before finishing I still need to check whether sibling timing classes cache descriptors the same way. A test should access the descriptors on an original, clone it, and assert that the clone's descriptors are new objects bound to the clone.